The plug-in test classes for pipe marking, QuickLabel and Rhino QuickLabel each carry their own copy of the same MEF catalog-building code and the same export checks. Each one checks that the assembly exports exactly its label type, and that the editor exported under the state's editor name is the expected view-model and an ILabelEditor with the right LabelLayout. The copies can drift apart. I want a single shared place that every plug-in test uses for this check. Each test would state only what differs: the assembly, label type, editor name, view-model type and layout.

Today PipeMarkingTests has a private PartType helper and a PluginCatalog method. PluginCatalog builds a TypeCatalog from the plug-in assembly's types and falls back to the loadable types when a ReflectionTypeLoadException occurs, because closures over engine objects do not load. The test then resolves the ILabelType contract name and asserts that exactly one part exports it, and that its part type is PipeMarkingType. It also asserts that exactly one export carries the state's EditorName, that the part behind it is PipeMarkingViewModel, that this type is assignable to ILabelEditor, and that the LabelLayout metadata is HazmatLabels. QuickLabelTests and RhinoQuickLabelTests repeat all of this word for word, with only the types and the layout changed.

I'll move the catalog building and the assertions into an internal static PluginParts class in the shared test-helper file, next to EventRecorder. It gets Catalog(Assembly), PartType, and AssertExports(catalog, labelType, editorName, editorType, layout). I keep Catalog separate rather than folding it into AssertExports because PipeMarkingTests probably still needs the catalog afterwards to check its configurations. That shared file therefore needs the composition, reflection, Interfaces and Xunit usings. The three test files lose their private helpers and the usings that only those helpers needed.

The assertions should keep their meaning. One small difference: the ILabelEditor check can test the expected editorType directly, because the previous assertion already pinned the part type to it. The tolerance for partial type loads must stay, or all three tests would throw while catalogging. Each test should still fail on a second ILabelType export, on a mismatched view-model, or on a wrong layout.